Timer's mode enum sits nested inside Timer, so every caller has to write Timer.eType. The two-argument constructor also takes any System.Enum and converts it by integer value, so an unrelated enum compiles without complaint. Callers should write eType directly, and a wrong enum should not compile.

Today Timer declares eType (Normal, StopWhenPaused) inside itself. The Timer(float, System.Enum) constructor maps whatever enum it receives through System.Convert.ToInt32, so any enum value with a matching integer is silently accepted. I am moving eType out of Timer so it is declared at top level elsewhere, and I am typing the two-argument constructor as eType so the compiler rejects foreign enums. Every caller that writes Timer.eType.StopWhenPaused, such as TeamCheckStatus, EntityStateOnDie, EntityStatePlanAI and the campfire behaviours, has to switch to eType.StopWhenPaused. There are probably more callers to find.

I keep the single-argument overload typed as System.Enum instead of eType. A literal 0 converts implicitly to any enum type. With a Timer(eType) overload next to the float one, new Timer(0) might stop meaning a zero duration, so I am leaving that overload as it is and adding a comment on it. It now forwards with a plain (eType) cast. That means any other enum with the same underlying int type is still reinterpreted by its integer value at runtime rather than failing with an invalid cast. A test should check that new Timer(0) still uses the duration constructor with the Normal type, and that new Timer(eType.StopWhenPaused) stores StopWhenPaused.